On Mono, if a consultation's text is typed and then erased, it is saved with an RTF that holds no text. Reopening the consultation screen then fails. Mono's RichTextBox throws a NullReferenceException when such an RTF is put at the caret, and the box stays broken afterwards. On Windows the same RTF simply inserts nothing. Blank consultations should save and reopen on Mono as they do on Windows. The screen should show the right count and the time since the last consultation, with no crash.

Today the text-insertion routine writes RTF into the RichTextBox in four places. It does this when the text carries "{\rtf1" in an empty control, when it carries it in a non-empty control, and on the formatted path, where plain text is either already RTF or gets wrapped in an ansi/cpg1252 header. Each place assigns `l_control.SelectedRtf = rtf_unicode(...)` directly. When the RTF has no visible text, as with a consultation that was typed and erased, Mono's RichTextBox throws a NullReferenceException on that assignment and the control is left unusable. On Windows the same assignment inserts nothing.

I don't want to patch this at each call site or try to spot "empty" RTF by parsing the string. RTF can be empty in many forms, with headers, font tables or a lone \par. So I'll put one private helper in front of the four assignments. It converts with `rtf_unicode` once, loads the result into a throwaway RichTextBox, and checks `TextLength`. If that is 0 it inserts nothing, which matches Windows. Otherwise it sets `SelectedRtf`. The trial box is created in a `Using` block so it is disposed even on the early exit. Parsing twice costs a little, but these are short texts. I'm assuming the trial box itself doesn't fail on an empty RTF in the same way, since loading through `.Rtf` is a different path from `SelectedRtf`. That is worth confirming on Mono.

Form3's load probably also needs `varcomboconsultdate` reset to -1 before `comboprecedente`, so the screen reopens on the newest consultation. Tests should pin down two things. A typed-then-erased consultation saves a non-null Rtf and reopens showing "1/1" and "Dernière consultation il y a 0 jour". With two dated consultations, the screen opens on the newest one showing the days since it, and picking the older one in the date combo shows years.